The banned-word list's search dialog is built with the wrong base search control. The shared control it adds first is not the business-object search that the banned-word Search criteria belong to. The dialog should offer the standard business-object search fields next to the banned-word fields, so that filtering banned words behaves like the other forum screens.

Today the search handler checks that _dataGridBinder has a LORLARIA.GM.N612.Forum.BL.BO.BannedWord.Search as its current criteria. It then builds an FSearchArgs for that type and adds two controls: the generic LORLARIA.FM.N000.Base.WinForms.Controls.UCSearch and this screen's own UCSearch. The criteria object is a BO search, so the base control should probably be the BO variant, UCBOSearch, which is meant to edit the common business-object search fields. The fix is to swap the first control for UCBOSearch. The local UCSearch and the SetSearchCriteria call stay as they are.

I'm not restructuring the dialog or merging the controls. Only the base control type is wrong. I still need to check that UCBOSearch accepts the BannedWord Search type through SetSearchCriteria, and whether other list screens use the same pattern and need the same correction. A test should open the search with empty criteria and with existing criteria. It should confirm that both controls show and that the returned criteria still reload the grid.